Sign-in results from the web service are still read through the BravoNix plug-in's own names. Talvenia's internal result enum should cover those names and values, so callers can cast the service's result to our type and stop depending on BravoNix.

The result enum in Talvenia.InternalEntities has Succeeded, the Failed* members, Relaunched, BroughtToForeground, OpenAndResponding and finally None. The web service's sign-in result is cast to the plug-in's names: Successful, InvalidLogin, SetupIncorrect, ProxyIssue, ServerUnavailable and others. Our enum has none of these, so code that checks for them still has to reference the BravoNix type. Other BravoNix references are being replaced at the same time, such as the receipt type in DeliveryReceipts.

I will add the four names that mean the same thing as existing members as aliases: Successful = Succeeded, InvalidLogin = FailedInvalidCredentials, and so on. Renaming the members would break existing callers. The aliases share underlying values, so a cast integer resolves to the right member either way. One catch is that a switch cannot name both an alias and its original as cases, and ToString returns only one of the two names. The plug-in-only results start at an explicit 16 and count up from there. I still need to check that those values and the aliased values match what the service actually sends. A test should cast the service's known integers and assert the expected members, including SetupIncorrect being 16 and each alias equalling its original.